Several endpoints hand the one-time password back to the caller in their response as well as mailing it, and the wallet endpoint `MobSOLSANIXWalletDeskTop` does this too. An OTP that the caller can read straight from the response proves nothing about owning the mailbox. The responses should leave the OTP field empty, and the code should reach the user only by mail. The order tests that pay from the SOLSANIX wallet need to keep working on that basis. They should get the wallet OTP the way a real user does, from the mail, and still check the order and wallet-payment mails that follow.

Today `WalletOtp` posts to `api/Common/MobSOLSANIXWalletDeskTop` with the user's `FBONo` and returns the response's "OTP" field as it is. The wallet-paid order tests pass that value as `WalletOTP` to `MobGenerateOrder` and `GenerateOrder`. They then read the user's mails and expect the order confirmation at index 0 and the wallet-payment notice at index 1. All of that rests on the endpoint echoing the OTP. Once the response carries an empty "OTP", the helper would pass an empty string and every wallet order would probably fail with "Invalid wallet OTP".

I'll take the OTP from the mailbox instead. The helper only has the user number, so I'll look up the email with a query on `Users` by `UserNo`. I'll record how many mails that address already has with `Api.Mails(email, 0)` and call the endpoint. I'll assert that its "OTP" is now "", so the test also checks that the value is no longer exposed. Then I'll wait for one more mail than before and pull the six-digit code out of the last one with `AccountTests.OtpIn`. That method needs to become internal so this class can call it. I prefer this to reading the OTP table with SQL, which would skip the one path a user actually has. The mail is the end-to-end proof that the code was sent and that it matches what the order endpoint accepts.

Counting the mails first matters. If an earlier mail for the user were already there, taking `.Last()` from a fixed count could return the wrong message. Waiting for "previous count + 1" ties the read to the mail this call sends. I'm assuming the second argument to `Api.Mails` waits for at least that many mails; that needs a check in the helper.

The wallet OTP mail now sits in the user's mailbox ahead of the order mails, so the expected positions move. In the home-delivery wallet test I'll ask for three mails. The order confirmation, with its "(Home Delivery)" subject and address, becomes index 1, and the "Rs. 1050.00 of your SOLSANIX wallet paid" notice becomes index 2. In the pick-up test I'll ask for two mails and check index 1 for "(Pick Up at Counter)". The message texts themselves stay the same. The payment-gateway test elsewhere shifts the same way, and the wallet-desk test, the login tests and the registration tests need the same treatment. They should assert that "OTP" and "EmailOTP" come back empty and read codes from mail with `OtpIn`.

The tests should pin down several things. The wallet endpoint must return an empty "OTP". The code mailed to the user must be the one `MobGenerateOrder` accepts, and the order must still report SUCCESS with MopType "0" and BalPmtAmt "0.00". Stock must drop by one, and the bill must be PAID with two invoices. The order and wallet-payment mails must still arrive after the OTP mail, in that order.